The Player script has stray double semicolons after the `animation.state.TimeScale` assignments in the jump coroutine. Similar redundant bits, such as extra casts and repeated `.transform` calls, turn up across the gameplay scripts. Clean them up so the code reads cleanly, without changing behaviour.

In Player, the coroutine sets `animation.state.TimeScale = 1.5f;` and later `animation.state.TimeScale = 0.4f;`, and each is followed by a second empty `;`. The compiler treats the extra semicolon as an empty statement, so it does nothing. It is only noise and may draw an "empty statement" warning. Dropping it leaves the time scales, the `WaitForSeconds(2)` wait and the jump animation exactly as they are.

The same pass covers nearby files with like redundancies. There is a doubled semicolon after an `Instantiate` call in Gamecontroller, `transform.transform` chains, `GetChild(4).transform`, and casts to float where the other operand is already float. In Gamecontroller the `Destroy`/`listEnemy.Remove` calls drop `.gameObject`. That is only equivalent if `obj` is already a GameObject, so I need to check its declared type before calling it a no-op. No new test is needed beyond checking that the project still builds and the jump timing is unchanged.